Several screen-setting classes for the medley, appeal and area-mission events, the character staging screen and the debug config screen point at page and panel IDs that the shared APP_DEFINE enums do not define, so the project does not build. The master data also needs a way to say "no destination". Other places need values that are still missing too: live centre textures, the daily-mission graffiti, appeal-event reward assets, a super-success boost, the gallery top, generic event top and music-select panels, and a present-trust debug panel. Every missing ID should be defined, with numbers that fit the existing scheme.

Today APP_DEFINE holds the numeric IDs the app passes around: resource or texture kinds, boost effect types such as MEMBER_SUCCESS_RATIO_UP, PAGE_ID and PANEL_ID. The display option classes use these by name. MedleyEventDisplayOption returns PAGE_ID.MEDLEY_EVENT, and the medley friend and deck select options return EVENT_MEDLEY_FRIEND_SELECT and EVENT_MEDLEY_DECK_SELECT. The appeal, area-mission, chara-staging and debug-config options do the same with their own panel IDs. None of these members exist in the enums yet, so the code cannot compile. The fix is to define them in the enums rather than working around the missing names in each caller.

The numbers should follow the layout the file already uses. Panels usually take the page ID plus a small offset, so I put MEDLEY_EVENT at 6400 and give its top, music select, friend select and deck select panels 6401 to 6404. The appeal panels go at 6201 to 6203 and the area-mission map at 6301, next to the loop event block at 6101. I still need to check whether page IDs for the appeal and area-mission events should exist, or whether those panels are reached through the generic event page. The new EVENT_TOP and EVENT_MUSIC_SELECT take 5004 and 5005, after EVENT_SCENARIO_RESULT. GALLERY_TOP takes 1601, the slot before GALLERY_CHARA. CHARA_STAGING takes 506. I place it beside CHARA_DETAIL in the source, which is out of numeric order, but the values are what matter. The debug panels DEBUG_CONFIG and DEBUG_TRAST continue the 9000xx run at 900022 and 900023.

Master data needs to say that a link leads nowhere. NONE = 0 in PANEL_ID already means an error, so I don't want to reuse it. Instead I add a separate __NONE__ = -1 to both PAGE_ID and PANEL_ID, so a -1 from the masters maps to a named value. Callers that branch on NONE will not treat it as an error, but they probably need a look so they don't try to navigate to it. FOOTER at 99000 is a page-like ID used only to control the footer during the tutorial. It sits well away from real pages and from DEBUG at 99999.

On the resource side, CHARA_MUSIC_CENTER and CHARA_MUSIC_SECRET_CENTER follow on from SECRET_CHARA_CARD_FRAME_L at 131 and 132. DAILY_MISSION_GRAFFITI follows the story entries at 307. The appeal reward movie and story assets go at 2110 and 2111, in a gap after the tour entries. For the boost types, SUPER_SUCCESS becomes 23 and its comment marks that it is shifted from 22 in the source data. Before settling this, the server mapping for that ID needs to be confirmed, because a wrong value would silently apply the wrong boost.

C# allows duplicate enum values without any error, and the file already bends its numbering on purpose: the PV panel reuses 9000 from PAGE_ID.PV, and a debug panel at 999922 breaks the 9000xx pattern. So a collision would go unnoticed at compile time. I check each new number against the rest of its enum by hand.

A test should fix the numeric values of the new members, because master data and the server store them as integers. It should check that casting -1 gives __NONE__ and 0 still gives NONE. It should also assert that PANEL_ID values are unique, apart from the documented exceptions, and that each medley panel ID falls inside the 6400 page block. Finally, the display option classes listed above should compile and return the expected IDs.